Loading a Motorola S-record image silently drops data at the end of the flash areas. Any bytes in the last 112 bytes of the external flash range are never sent to the device. When a record starts in one 128-byte block and runs into the next, the following block is also left out if no later record starts there. The written device then differs from the file without any error. Every byte that a valid record puts inside the accepted internal or external range should reach a send block, so the flashed image matches the file.

Two separate things lose data. First, the external flash buffer is sized by EXTR_FLS_SIZE = 2097136, which is the inclusive span from EXTR_FLS_START_ADDRESS to EXTR_FLS_END_ADDRESS (0xa01fffef). That is not a multiple of 128. makeSendData only builds whole blocks, so it covers 16383 of them (2097024 bytes), and the image bytes from offset 2097024 onward never get sent. Second, intrFls_ExistAddrMax and extrFls_ExistAddrMax store the highest record *start* address seen. makeSendData drops any block whose start address is above that value. So a record at 0x1F0 with 32 bytes sets the maximum to 0x1F0, and block 0x200 is discarded even though it holds 16 of that record's bytes.

For the size, I could teach makeSendData to emit a final partial block. Simpler is to make the buffer the full 2 MiB (2097152), which divides evenly into 16384 blocks. I keep EXTR_FLS_END_ADDRESS as it is, so the accepted range does not grow, and the 16 bytes beyond it are never written and stay 0xFF. I still need to check that makeSendData and the buffer allocation take their length from EXTR_FLS_SIZE and not from the end address. For the maximum, I store the last byte written, address + datasize - 1, in both the internal and external branches. Then the existing "start above max" test keeps every block up to and including the last one that holds data. The doc comments on both constants and on the max fields need to describe the new meaning.

A test should load a record at 0x1F0 of 32 bytes and check that a block at 0x200 exists and carries the second 16 bytes. It should also load a record at 0xA01FFFE0 and check that the send count is 16384 external blocks. The last block should start at 0xA01FFF80, with the record's 16 bytes at offset 96.